In the success alert that appears after the add-bank verification, the local holding the delayed follow-up script has an unclear name that says nothing about what the script does. Maintainers want it renamed so the handler reads clearly, with no change in behaviour.

alertVerificationAddBankSuccessModal builds a label from the bank name, txtBankIFSC and txtBankAcNo. It then builds a script that calls verificationThenAddBank with that label after a setTimeout of 2000 ms, and appends the script to the alertModal('Success', ...) call. The name onApning does not say what the script does, and I cannot tell what it was meant to mean. Anyone reading the handler has to study the string to see that it is the delayed verify-then-add-bank step. I am giving it a name that says this.

This is a pure rename of a local, so only its declaration and its one use change. Both JavaScriptStringEncode calls, the concatenation order, the 2000 ms delay, and the registration under type Page.GetType() and key "Message" all stay as they are. The existing comment about the shared "Message" key still applies unchanged. A test, if any, only needs to confirm that the registered startup script text is identical to what it was before the rename.